Two wizard tests start a trip with the same block of setup: they initialise the areas and reports managers and call TripManager.BeginTrip with an almost identical Trip literal. The only difference is the departure time. The transhipment test departs now and the prior-notification-of-return test departs three hours ago. The duplication makes the tests harder to read, and any change to the required trip fields has to be made in several places. I want the trip setup written once, with each test stating only the departure time that matters to it.

Right now ATranshipmentFromAnotherVesselReceivesTheSpeciesAdded and PriorNotificationOfReturnRefusesToLandMoreThanIsOnBoardNamingBothAmounts each repeat the same steps. They call AreasManager.Instance.Initialize() and ReportsManager.Initialize(), then assert that TripManager.BeginTrip succeeds for a Trip named "T". The rest of the trip is also identical: ArrivalDate of DateTime.UtcNow, departure port 1, arrival port 2, vessel activity 1, relevant area FROID 1, and one report destination entity with ID 1. The only difference is DepartureDate. The transhipment test uses DateTime.UtcNow and the prior-notification test uses DateTime.UtcNow.AddHours(-3). That three-hour gap is probably what gives the prior-notification test a trip long enough to have catches in it.

I'll pull this into a static helper that takes the departure DateTime as its only parameter. I'm keeping the Assert.True inside the helper so that a failed trip start still fails the test at the setup step. I considered a constructor or fixture, but that would start a trip for every test in the class, including tests that don't want one. The departure also varies per test, so an explicit call with a parameter fits better. I'll add a doc comment saying the trip must be ended with TripManager.EndCurrentTrip, because the helper doesn't clean up after itself and callers need to know that.

The behaviour of both tests has to stay exactly the same. ArrivalDate is still computed inside the helper at call time. The prior-notification test keeps its Caught(true, Fish("HKE", 450, 0)) call after the trip begins. Other tests in the file may have their own copy of this setup. I still need to check them, and those with a matching literal can switch to the helper. This is a pure refactor, so there are no new assertions. Both tests should pass just as they did before.